Several scene builders each keep their own private copy of the "make a tappable button that messages a target" helper, and the copies have drifted in form. The fever scenes should build their buttons through the one shared helper, so every scene's buttons are made the same way.

Today the fever-scene builder has its own private `Button(parent, name, target, functionName)`. It calls `Part(parent, name, "BoxCollider")`, adds a `UIButtonMessage`, and sets `target` and `functionName` through the reflective `Set`. The shared `SceneParts.Button` already takes the same four arguments: it makes a child, adds `UnityEngine.BoxCollider` and a `UIButtonMessage`, then sets the same two fields. So the simplest fix is to delete the private copy and let existing calls bind to the shared one. Keeping a private wrapper that forwards to it would just leave a duplicate in place. The bonus builders are dropping their copies too, and the ticket builder drops its copy once its calls pass a GameObject parent rather than a Transform.

I still need to check that this file sees `SceneParts` members unqualified, probably through a static import, or the calls stop compiling. I also need to confirm that `Part` and `Child` produce the same kind of object, since `Part` may do more than parent a new GameObject. A test should build a fever scene and check that each button sits under the expected parent under its name, carries a BoxCollider, and has a `UIButtonMessage` whose target and function match the call.